For a Modello 0 panel, which has only two zones of its own, the zone list maps rows wrongly. The table that maps list rows to logical zone addresses always reserves four rows for the panel's zones. Expansion board zones therefore start two rows too late and no longer line up with the zone names shown. Rows for Modello 0 should stay packed, with expansion addresses coming straight after the two panel zones.

The routine that builds TabIndirizziZone fills cells 0..3 with addresses 0..3. It then sets index to 4 and appends each fitted expansion board's eight addresses (4..11, 12..19, 20..27, 28..35) at the next free row, as given by BusConfig bits 4..7. The comment warns that the table's fields must match the zone name positions in stringheglobali. For Modello 0 the list probably holds only two panel zones, so starting expansion rows at 4 leaves a gap and shifts every expansion entry by two against its name. The fix is to start index at 2 when _Cliente.Modello is 0 and at 4 otherwise.

I leave the writes to cells 0..3 alone. For Modello 0, cells 2 and 3 are either overwritten by the first board's addresses or left as harmless unused cells. I prefer this to branching the whole initialisation because it keeps every later step unchanged. Packing and the no-gap rule still hold. I also update the summary comment. Other code that assumes four panel rows, such as name lookups or the row count, probably needs a check.

A test should pin down two cases. With Modello 0 and only board 1 fitted, rows 2..9 should hold addresses 4..11. Any other model should keep the old layout.